Only one of the caves holds the sky while the camera is inside it. In the other, the cave light comes on and the Sun goes off, but the sky keeps running. Every cave should hold the sky while the camera is in it and release it on exit.

Today the test for this area says that caves light themselves and only one of them holds the sky. For the first cave the camera enters, the cave logic switches CaveLight on, disables the Sun and sets the light to 0.75 times 2. Moving the cave away reverses this within three frames. The sky state, which is probably the static flag Day.moj, is not touched on that path. One of the other caves probably sets that flag itself, so the two kinds of cave behave differently.

I would rather put the hold into the shared enter and leave handling than copy it into each cave. That way it is set exactly when the Sun is disabled and cleared exactly when the Sun comes back. One edge case needs a look: if two caves could hold the camera at once, leaving one should probably not clear the flag while the other still holds it. The test should check that Day.moj is true while the camera is inside the first cave. It should also check that the flag is false again three frames after the cave moves away, next to the existing light and Sun checks. Its name should say that caves hold the sky, not just one.